The readiness check that picks the next mosaic panel counts accepted frames per panel and goal. It still filters on the old frame-decision value, which no longer matches how assessments record their outcome. It should count photos whose effective decision is accepted, so panel selection reflects actual progress.

In ProjectAssignmentReadinessService, for a mosaic target with panels, I count accepted assessments per (panel, goal) from ProjectFrameAssessments. That count then drives which panel comes next, with Id breaking ties in SortOrder. The filter still compares EffectiveDecision against ProjectFrameDecision.Accept. The assessment model now types EffectiveDecision as ProjectEffectiveDecision, with Pending as its default and an Accepted value. The progress service already counts accepted frames with ProjectEffectiveDecision.Accepted. So this comparison no longer lines up with the model, and I switch it to ProjectEffectiveDecision.Accepted.

I filter on the effective decision, not AutomaticDecision, because the effective decision includes any manual override. Readiness should agree with what progress reports. Assessments with no panel stay excluded by the MosaicPanelId != null check. Other uses of ProjectFrameDecision probably need a look too. A test should seed assessments for one panel with mixed effective decisions and check that only Accepted ones count. It should include an automatic reject with a manual override to accept, which must count.